The credit bank balance update event uses the same delegate signature as the deposit events. That makes subscribers receive or handle a shape that does not fit a single balance value. Credit bank balance notifications should carry one balance, so consumers get exactly the data they need.

In this interface, every deposit and balance event in namespace Jallazo.Common.Mvp is typed as DlgMvpDepositeUpdated. That includes OnMvpCreditBankBalanceUpdated, even though a credit bank balance is probably a single value and not the collection-style payload the shared delegate carries. I plan to retype only that event to a separate single-value delegate, DlgMvpDepositeUpdatedSingle. OnMvpOptionBankBalanceUpdated and the JZ fund balance events stay on the existing delegate. Changing the shared delegate itself would break every other event and its subscribers, so a dedicated delegate keeps the change narrow.

Other code has to change with it, and I still need to check each place. The delegate has to be declared if it does not exist yet. Every class that implements this interface needs its event declaration retyped and its raise sites updated to pass the single value. Every subscriber's handler signature must match the new delegate. A test should raise OnMvpCreditBankBalanceUpdated and assert that a subscriber receives the one balance value intact. It should also confirm that the option bank balance event still behaves as before.